The dialog and UI scripts are cluttered with verbose boilerplate. Button listeners are wrapped in explicit delegate constructors, tween calls carry redundant generic arguments, and a `using` directive exists only to support those wrappers. This makes the code harder to read and maintain. Tidy it into idiomatic C# without changing behavior: the same buttons call the same handlers, and the same tweens play.

In GameOverDialog.Start, each button's onClick gets its handler through `new UnityAction(...)`. That is the only reason `UnityEngine.Events` is imported. The C# compiler converts a method group to UnityAction implicitly, so passing `this.OnReplayButtonClicked` directly compiles to the same delegate. The using directive can then go. The `Play<Tweener>()` call on the DOScale tween also has a type argument the compiler can infer, so a bare `Play()` is equivalent. The tween's target, duration and ease stay the same. The sibling dialogs and MoveCoin/MidStone get the same treatment, and the `OnComplete<Tweener>` calls drop their type argument too.

One case needs care. ContineDialog removes listeners in OnDisable, and RemoveListener on a method group builds a new delegate each time. That is the same as before, and UnityEvent matches listeners by target and method, so removal still works. Behavior should be unchanged, so nothing new needs testing. I would confirm the project compiles, and that each button still fires its handler exactly once and the scale tween still plays when the dialog opens.